The debug watch panel shows how many enemies are awake, waiting or wrecked, but not where any of them are relative to the ship. When tracking down contact or targeting problems, I want the panel to show which awake enemy is closest to the ship and roughly how far away it is, but only when it is reasonably near.

Today the watches include a battle log and an "enemies" line built by CountEnemies. That function walks the children of the enemies hub and sorts them into awake, waiting and wrecks, where awake means having an EnemyController. Nothing reports position, so I can't tell from the panel whether anything is near the ship. I'll add a "nearest enemy" watch next to the existing one, using the same style: a static helper that takes the hub and shipT and returns a string, or null to hide the line. It counts only children with an EnemyController, the same test CountEnemies uses for awake, so seeds and wrecks are skipped.

Distance is measured in the plane by casting the position difference to Vector2, so depth doesn't count. The name has "(Clone)" stripped so it stays readable. The distance is rounded to the nearest 10, so the line doesn't flicker with every tiny movement. Edge cases: if the ship is destroyed the helper returns null. It also returns null when there are no awake enemies or the nearest one is 300 or more away. A test should check that the line appears inside that range and disappears outside it.